Choosing an entry on the code check input screen's File menu does not act on the entry that was picked: the handler always behaves as if the first entry was chosen, and the file it works out is then thrown away. Picking the full results must lead to the full results file, not the summary.

Right now mnuFile_Click has the usual event signature but declares its own local Index As Short and never assigns it. So Index is always 0, and the Select Case that builds lFile always picks gs_SaveDir & mCodeCheckSumm1, never mCodeCheckFull. Even that choice goes nowhere, because lFile is a local that is dropped when the sub ends. I could try to work the index out from eventSender, but the menu items are indexed entries, and the plain way is to have the caller pass the index in. Then, after the Select, I store lFile in mFileToRead so the code that reads the file probably finds the right one.

Changing the signature means every place that wires up or calls mnuFile_Click has to pass 0 or 1. I still need to check those callers and the menu items' Click handlers. I also need to confirm what reads mFileToRead and when. An index outside 0 and 1 leaves lFile unset, so mFileToRead would be empty. A test should check that index 0 sets mFileToRead to the summary path and index 1 sets it to the full path.